When a player earns a badge, nothing appears on screen. The earned badge is recorded but never shown. Players should see the achievement notification panel pop up in whatever scene they are in, just as they already do for invites.

Today ShowAchivements only stores a Dynamic carrying BadgeType and the badge into NotificationParams and then stops. Nothing builds or displays a panel, and nothing else in the game attaches one for badges. That is why earned badges stay invisible. The invite path already ends with a NotificationModule in the lobby, which the existing test checks. For badges, I'll load layout/notification.xml through XmlLoader.loadFromAsset as a NotificationModule. I hand it the same NotificationParams through SetInfo, so the module sees the badge Type, and add it to Scene2D.currentScene. That way it appears wherever the player is. If the asset fails to load, I just return and leave the params set.

Other work is needed too. The network dispatcher needs a "badge" case that calls receiveBadge on the controller. The controller then has to route that call to Notification.ShowAchivements, and that routing probably still needs checking. The lobby test should fire receiveBadge after an invite. It should assert that a second NotificationModule exists whose Info Type equals Notification.BadgeType.